Our WMI helpers that read the system UUID and the manufacturer/model never release the collection that the searcher returns. The underlying WMI/COM resources linger until finalization. The helpers should keep returning the same values but release everything deterministically, because they can run repeatedly in long-lived processes.

Right now GetSystemUUID and the manufacturer/model helper wrap only the ManagementObjectSearcher in a using block. Each one then iterates searcher.Get() inline. That call returns a ManagementObjectCollection, which is IDisposable and holds the enumerator's COM objects, and nothing ever disposes it. GetSystemUUID also returns from inside the foreach on the first product. So I need the disposal to survive that early return, and a using block gives me that. I'll bind the collection to a local in a second using that is stacked on the searcher's. That keeps the current shape and return values: the first UUID or empty string, and the same Manufacturer/Model strings.

The same pattern exists in the printer-watcher code, so I'm fixing GetManufacturerInfo and the UUID lookup there too. I'm also disposing the per-device objects and the collection in the printer scan. A test should check that both helpers still return identical values, including an empty string when no product is returned.